When a tile has already been opened as a neighbour of another tile, pressing it again can still trigger its own opening logic. A press on an already-open tile should open nothing and leave the click count alone, so the game state and win tracking stay correct.

Right now, neighbour branches such as the ones for Row9_Column8 and Row10_Column1 open a tile as a side effect. They set its Content from NeighbourContent, call setIsClicked(true) on the matching tileArray entry and increment numSuccesfullClicks. The comments there record the weak spot: the tile's own handler never reads the clicked flag of its own tile and only skips based on the tile's count. A later press on a neighbour-opened tile can therefore probably run its opening code again, which risks counting it twice in numSuccesfullClicks and re-opening its neighbours.

The flag is already kept up to date in tileArray, so I want each Checked handler to return at once when getIsClicked() is true for its own tile. That is simpler than keying the skip off the count. The check has to come before any change to Content or the counter. The comments on these neighbour branches have to be rewritten to describe the new guard instead of the old count-based skip. A test should open Row9_Column8 as a neighbour, then press it, and assert that numSuccesfullClicks and the neighbouring tiles stay unchanged.